The cutscene camera's skip logic in Update compares canSkip against a throwaway local boolean that is always true, once for each of the three skip inputs. It reads as if some extra condition were involved when there is none. The skip checks should test canSkip directly so the intent is obvious, with skipping behaving exactly as it does today.

Update declares a local temp set to true and then skips the cutscene on Space key-up, left mouse button-up, or Joystick1Button1 key-up, each only when canSkip == (temp). Because temp is never reassigned, that comparison is just canSkip written the long way. The extra local makes a reader look for a second condition that doesn't exist. I will drop temp and test canSkip directly in all three conditions.

Behaviour stays the same. Each branch still activates nextCutscene and destroys curCutscene.gameObject, and the timing code that advances t is left alone. I'm not merging the three input checks into one condition, because that would reshape code beyond this cleanup. Nothing else should depend on a local variable. A quick check is enough: pressing any of the three inputs while canSkip is true still moves to the next cutscene, and while it is false nothing happens.